The conversations search filter hardcodes its minimum query length of 3 as a bare number. Other page models hide similar magic values, such as an image cap and an error code. These thresholds should be named and shared so they are consistent and easy to change.

Right now ConversationsPageViewModel compares searchText.Length against a literal 3. Below that length it copies _latestConversations into _filteredConversations and returns without querying the server. The comment above it explains the rule, but the number itself has no name. The same pattern shows up elsewhere: MessageBaseViewModel checks Images.Count == 5 before adding an image, and a project view model checks ValidationErrorList for -801. I want these in one presentation-level constants class in the UI entities namespace, with a nested group for error codes. Each view model then refers to a named value instead of repeating a literal.

This refactor must not change behaviour. The comparison stays a strict less-than, so "ab" still shows the full latest list and "abc" still goes to the server. The comment's "three characters" wording only stays correct if the constant is 3. Each of the three files needs the new using directive. A test should type two characters and then three, and confirm that the server is queried only in the second case.